The login response parsing code is hard to follow. Two parsers on the login-response user-info type are named parse1 and parse2. Nothing in their names says that one handles the buyer/user login payload and the other the seller login payload. The shop-info parsing also keeps a second JSON object in a variable called jobj1. Callers in the login window and the tests have to read each method body to pick the right parser. I want clear, self-describing names with the parsing behaviour left exactly as it is.

Right now JsonUserInfoInLoginResponse exposes parse1 and parse2. From the call sites, parse1 is given the user_info string pulled out of a JsonLoginResponse for the ordinary login path. parse2 is given rsp.data directly on the seller path. The test shows the difference: parse1 returns null on the seller payload, and parse2 reads the seller's name into user_name. The shop-info parser parses jobj["shop_info"] into jobj1 and reads store_id, shop_name, logo, address, state, and the other fields from it.

This is a rename and nothing else. parse1 becomes parseUserLogin, parse2 becomes parseSellerLogin, and jobj1 becomes shopInfoObj. I keep them as two methods named after the login kind. I considered one parse method with a mode argument, but that would change the signatures and mix two payload shapes that already need different handling. The method bodies, the field keys read, and the catch blocks stay the same, so the edge cases stay the same too: a missing key still throws inside the try and hits the catch.

Every caller has to move with the rename. The login window's two branches and the LoginResponsesParse test need updating. While I'm in the login window I'll also make some small tidy-ups. I'll drop the unused usings and the unused url locals. I'll replace Convert.ToBoolean(1) with true, drop the redundant ternary and the Password.ToString(). Any other callers of the old names probably exist elsewhere and still need a look. The existing test should keep passing under the new names: user fields from the buyer payload, the seller name from the seller payload, and null when the user parser gets seller data.